Exploding a wall into its layer walls goes wrong when the source wall has been raised off its level with a base offset. The resulting layer walls do not keep the original's position and height. Each layer wall should sit at the same base offset as the wall it came from and keep the same unconnected height. Otherwise exploded walls shift or change size and the model no longer matches what was drawn.

ExplodeWalls replaces a compound wall with one wall per layer, and those layer walls get types whose names end in " mm". The existing tests only use walls that sit directly on their level. I suspect the command creates each layer wall on the source wall's level and then works out the height from the original's geometry or extents. If so, the base offset is either lost or folded into the height, so a raised wall comes back at the wrong elevation or with the wrong height. I still need to check exactly which happens. I would rather carry WALL_BASE_OFFSET and WALL_USER_HEIGHT_PARAM straight across from the source wall than rebuild them from the wall's geometry, because the parameters state what the user set and geometry mixes the two values together. Walls with a top constraint need a look too, since their height is driven by that constraint and should not be forced.

The test takes walls 1320 and 1321 and sets their base offset to 1.0 inside a transaction. It then selects both and runs ExplodeWalls. It should find six layer walls. Each one must keep the 1.0 base offset and an unconnected height of 9.84251968503937 feet, which is 3000 mm. That height must not be shortened or lengthened by the offset.